Some code paths, such as UnsetOneselfResponsible and the deadline checks, refer to demand statuses by names the status enum does not define. They should resolve to the statuses they mean: "on approval" for undoing self-assignment, and "on implementation" for awaiting electronic archiving. Each should show the matching Russian display name.

The status enum already collects aliases that share the value of a base member, each with the same Display name as that member. For example, Started and ApprovalPaused equal Approving, and Verification and Completed map onto Implementing and Implemented. UnsetOneselfResponsible needs a status called AwaitingImplementation. Since SetOneselfResponsible runs during approval, that name should map to Approving. The deadline checks want PendingElectronicArchivation. Deadlines run during approval and implementation, and archiving waits during implementation, so that name should map to Implementing. I add both as aliases instead of new distinct values. A separate number would not match anything stored or compared against the base statuses, and it would break the existing equality checks.

One edge case is AwaitingImplementation. It sounds as if it belongs to the approved stage, but it equals Approving, so a reader might confuse it with PendingImplementation. I note the intent in a comment. Because aliases share values, Enum.ToString or GetName may return any of the names that share a value. Display lookups stay correct only because each alias repeats its base's Display name. A test should check that both new names equal their base values and produce the same display text.